When the pharmacy interface imports a pharmacy's own changes (a discontinued order, a new physician on the patient), nothing should show up as facility revisions waiting to be sent back to that pharmacy. The existing test does not check for this, so a regression would go unnoticed.

The test imports several messages on thread-pool threads: one discontinues the resident's order, and another sets her physician to House, Greg. It then checks that the Physician join gives "House". It never looks at tblDataReview, which feeds the Revisions to Orders listing. If importing pharmacy data wrote review rows, that listing would show the pharmacy's own edits as OrderChange and PatientChanged entries, and the facility would appear to owe them back to the pharmacy. These edits came from the pharmacy, so they are not facility revisions.

I'll add an assertion at the end of the same test, after the last import has signalled and the physician check has passed. It will check that group_concat(ReviewType) over tblDataReview returns an empty string. group_concat returns NULL on an empty table, so I need to confirm that Scalar turns NULL into "". Using group_concat rather than a count means a failure prints the offending review types, which makes a regression easier to diagnose.